The guild and event mine searches now need each request to say what kind of search it is. The map view's gold-paid search sends requests the old way, so it has to state its kind explicitly, for both the guild and the event path.

Today the map view window first checks with PlayerInforMgr.CheckCurrency that the player has tmpNeedGold. If the check fails it returns. If it passes, it calls GuildTDMgr.Send_C1216_GuildTD_SearchAtkMine or ActivityTDMgr.Send_C1236_STD_SearchAtkMine with no arguments. Both send methods are gaining a boolean that marks the kind of search. The search this window starts is the ordinary gold-paid one, so both calls should pass false. The flag probably tells this search apart from another kind of search made elsewhere, but I still need to confirm what true means in the managers.

I could give the parameter a default value so this call site stays untouched. I would rather make every caller state its intent, because a silent default is easy to get wrong later. That means any other caller of these two send methods has to be updated as well. A test should check three things: with enough gold, both the guild branch and the event branch send false; with too little gold, neither branch sends anything.